A viewer that connects before a trace has data knows no x range, so it sends only its width. The fabric then uses 0..1 as the range, and a 2 ms trace is cut to a single point. The viewer should instead get every available sample. The viewer's own available-range computation should also stop making a one-sample trace span one delta.

When a view request carries only "value|viewScale|view|x", the fabric has to fall back on the available x range from the parameter's "value|avail|x|min/max/delta" metadata. A numeric vector parameter never sets that metadata, so the fallback is a default of 0..1. For a trace that starts at -0.001 with a delta of 2e-6, almost all of that window lies outside the data, and decimation keeps one point. I want the vector parameter to override GetMetadata. When an avail-x key is unset and a non-empty vector is held, it returns start, start + (n-1)·delta and delta, using "value|x|start" and "value|x|delta", which default to 0 and 1. I'm doing this here, not by changing the fabric's default, because only this parameter knows its vector's geometry. A value that was set explicitly still wins.

Since the fabric no longer sends one-point answers, the viewer's padding of mCount ≤ 1 to one delta goes away. The avail max becomes (n-1)·delta, or zero width when there are no samples. The viewer test that covered the one-point case gets dropped. The new test covers this scenario: a viewer created before data arrives, a 1000-sample trace, a request carrying only the width 1133, and an expectation of all 1000 SByte values on the wire.